The analysis report notification email links to the report through a URL built with doubled slashes, both after the site root and before the report id. This yields links like "root//ImpactAnalysis/AnalysisReport/GetAnalysisReport//15", which look broken and may not route reliably. The link should use single slashes between every segment, whether or not the resolved site root ends with a slash.

Right now analysisReportUrl is built by appending "/" to the result of _websiteUrlProvider.ResolveWebsiteUrl(), then "/ImpactAnalysis/AnalysisReport/GetAnalysisReport/", then another "/", then analysisReportResult.MetadataId. That always gives a double slash after the root and another before the id. The existing comment even records the doubled shape. It gets worse when the root is resolved from the request, because that root probably already ends in a slash, which would make a triple slash at the join.

My fix is to trim any trailing '/' from the resolved root and drop both stray "/" literals. The route literal keeps its leading and trailing slash, so the result is exactly root + "/ImpactAnalysis/AnalysisReport/GetAnalysisReport/" + id. I'm choosing TrimEnd over only deleting the extra literal so that roots with and without a trailing slash both come out right. I also update the comment to say so. Tests should check both root forms, with and without a trailing slash, and confirm that no "//" appears after the scheme.